The age-verification callbacks in MainCamera are supposed to record their status text in the shared on-screen message log, but nothing ever appears there. When the criteria are met, not met, or the pending dialog shows, the log should gain an entry. Each entry should be added to what is already there, so that a sequence of events can be read back.

Each of the three handlers, OnAgeVerificationCriteriaMet, OnAgeVerificationCriteriaNotMet and OnAgeVerificationPendingDialogDisplay, takes a parameter named message. The class also has a message member, which the log probably reads from. Inside these methods the bare name resolves to the parameter, so the assignment only overwrites the local argument and is thrown away. The class field never changes. The Debug.Log calls still work, which is probably why this went unnoticed.

I'll reference the field explicitly as MainCamera.message, which implies it is static; I should confirm that. I'll also append with += instead of assigning, so earlier entries survive and events read as a trail, each ending in " / ". I could rename the parameter instead, but these are message callbacks, and keeping the signature avoids touching whatever invokes them. I'm not changing the PlayerPrefs writes or showTerms. To test, I'll fire each callback in turn and check that the shared message contains all three strings in order, appended to any existing text, while the Telemetry and AgeGate prefs are set exactly as before.